The "sent receipts" page filters the user's receipt tasks by a status that no longer matches how handled tasks are recorded. The list and its total count should show receipts the user has already handled, the same way the other sent and approved task lists do.

Today the page model sets its public Status constant and the Status of both queries to TaskInfoStatus.Sent. Those are the GetTasksByTypeQuery, which is paged by PageNumber and PageSize, and the GetTasksByTypeCountQuery. Across the project, handlers that finish, recall or submit a task now write TaskInfoStatus.Processed. They used to write Done, Recalled, Processing and the like. The sibling list pages (project issues, workflow approved) are also moving from Sent to Processed, so Sent is probably being retired.

I'll switch all three places to Processed together. If they diverge, the page count and the rows won't agree. Type stays TaskInfoType.Receipt. That enum member isn't being renamed here, unlike ProjectIssue and Workflow elsewhere, but I should confirm it still exists. Anything that reads the Status constant, probably the Razor view, still needs a look. A test should check that a receipt task stored as Processed shows up in both the list and the total.